The message-handling code in this file wraps every read of a stored app setting (the tray title "TCoreName", "TradeErrorAutoReconnect" and "EnableBlackListProcess") in an explicit string cast. The value is already used as a string, so the casts are just noise and make the lines harder to read. The same tidy-up is under way in neighbouring files. These reads should be written plainly, and the behaviour must stay exactly the same.

Today each call to I4Framework.Func.GetAppGlobalPermanentData is passed a key, a default ("TCore" or "0") and false, and the result is cast to string before it goes into a local. The casts suggest the method once returned a general object. Since the result now goes straight into string locals, it probably already returns string, which makes the casts redundant. I will drop the cast on all three reads: tcore_title, TradeErrorAutoReconnect and EnableBlackListProcess. I will not add a .ToString() call. That would throw on a null result, and a reference cast or a plain assignment would just pass the null through.

If the return type turns out to be object after all, the assignments will not compile. The compiler therefore confirms the assumption, so there is no risk of a silent change. The comparisons that follow stay as they are: "-1" returns early, "1" reconnects, "0" asks the user, and only "1" and "2" act for the blacklist. The trace log of EnableBlackListProcess also stays the same. Nothing else in the file needs to change. A test should check that each setting still resolves to its stored value or its default, and that the reconnect and blacklist branches pick the same path for each value as before.